The paging and navigation query helpers on this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) produce statements the database cannot run. The JSON argument passed to the stored procedure is never closed, and neither is the SQL string literal around it. So listing records or moving first, last, previous or next fails instead of returning rows. The search text is also escaped inline in each helper, differently from sibling models. Each of these helpers should emit a complete, well-formed call, and a search term with an apostrophe should work the same way it does in the other models.

Each of the five helpers starts a statement with "exec " plus SysDataSP and an opening single quote and brace. It then concatenates UserEntryID and SessionID from the session, the search text, and either PageNo/PageSize (for ALL) or EntryID (for the row navigation methods). The string ends right after the last number. There is no closing brace for the JSON object and no closing quote for the T-SQL literal. Whatever runs this text gets an unterminated string, so the call should fail outright rather than return wrong data. All five methods share the same shape, so all five are broken the same way.

The search value is handled inline as Utils.valNull(search == null ? search : search.Replace("'", "''")). That doubles single quotes when search is non-null and passes null straight to valNull otherwise. It works for apostrophes, but it is repeated in every method. The sibling models that change alongside this one use bare valNull(search) with no quote doubling at all, and one variant does not even wrap Search in double quotes. The models have drifted apart in how they embed the search term.

The minimal fix is to append "}'" to each return value. I also want one shared way to embed the search text, so I am replacing the inline ternary with Utils.ReplaceQuote(search). The other models move to the same helper, through Utils., G., or an unqualified call depending on how each class reaches its utilities. Keeping the inline expression and copying it into the other files would work. But it is long and easy to get subtly wrong, and the sibling files show that copies have already diverged. A single helper means a later change to the escaping rule happens in one place. I still need to confirm what ReplaceQuote does with a null argument. The old code passed null into valNull, and the new call must not throw or put the literal word null inside the JSON string where an empty search is expected.

Edge cases sit in the search text. An apostrophe has to come out doubled, or it ends the outer SQL literal early. A double quote or backslash in the search would break the JSON rather than the SQL. The old code did nothing about those, and I need to check whether ReplaceQuote covers them. If it does not, that behaviour stays as it is for now. The session values are put in as they are, so UserEntryID goes in unquoted and SessionID goes in double-quoted. That only works if GetSessionValue returns something valid in those positions, with its "0" default covering missing sessions.

Beyond this file, the same treatment goes to the other model classes that build these query strings. Some of them build SELECT-from-function calls and already close their JSON. Some of them, like this one, are missing the closing "}'". Those are probably generated or copied from a common template, so I should look for any remaining copies that still end without the closing characters or still call valNull directly on search.

A test should call each of the five helpers and check that the result ends with "}'". It should also check that a search like O'Brien appears as O''Brien inside the Search field. An empty search should yield "Search":"" with nothing spurious in it. A null search should produce whatever ReplaceQuote is confirmed to return and must not throw. The page number, page size and id should appear in invariant-culture form.